The softphone permission enum uses different names from the ones the services refer to. Examples are AllowMakeCall, AllowHoldCall, CreateConference, StartCallRecording and MakeCall_AnonymousCallerId. Code that checks permissions under those names does not resolve. The enum should accept those names as well and keep the existing values unchanged.

Each member of the enum maps a permission to a fixed integer, and some members carry WPToken attributes. The last one is Module_CallProfile_View = 190. The services ask for permissions under their own names, such as Allow-prefixed ones, CreateConference, CallRecording and the MakeCall_*CallerId variants. None of these are members today. Renaming the existing members would break every current caller and could change what the attributes are tied to. So I am adding aliases, each assigned from the existing member: AllowMakeCall = MakeCall, StartCallRecording = StartRecording, and so on. Both names then share one underlying value.

There is a side effect to keep in mind. Enum.ToString and Enum.GetName become ambiguous for values that have aliases. Conference and StartRecording each get two. Any code that serialises permissions by name probably needs a look. A test should check that each alias equals its target's numeric value and that the existing values such as VerifyEID = 182 do not change.